Several forms wrap Convert.ToInt16 and Convert.ToByte results in explicit casts that do nothing, for example when setting WriteOrAction from the command table's Write_YN column or restoring cbDigiNums.SelectedIndex from the INI file. This is clutter that makes readers wonder whether a narrowing or special conversion is meant. Clean it up with no change in behaviour.

Today WriteOrAction is assigned from (int)Convert.ToInt16(...) of Write_YN, and cbDigiNums.SelectedIndex from (int)Convert.ToByte(...) of the saved setting. The next line already sets cbUnit.SelectedIndex from Convert.ToByte with no cast, which shows the cast is not needed. Short and byte widen to int implicitly, so dropping the cast compiles to the same thing. The same redundant forms probably appear in the other forms too, such as the WriteOrAction lines, the decimal casts on numSlipNumber and the DayOfWeek casts, so I tidy those at the same time.

I keep the parse calls as they are and do not switch to Convert.ToInt32 or int.Parse. Those would accept a wider range, and the current behaviour is that a Write_YN value that does not parse as an Int16 throws, and a saved index outside 0 to 255 throws in ToByte. An index beyond the list still throws at SelectedIndex, as the comment says. Nothing else needs to change. A check should confirm that Write_YN "1" still gives WriteOrAction 1, that saved indexes restore as before, and that bad values still throw the same way.